On Linux and macOS, when the local application data folder does not exist yet (for example a fresh account, or XDG_DATA_HOME set to a new path), the bridge, bridge manager and identifier end up with a relative data directory. They should use the intended per-user location.

Today the bridge, the bridge manager's ServiceTokenFile and Paths.Data call Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. On Unix that call probably checks that the folder exists and returns an empty string if it does not. Path.Combine then gives a bare "dallelia-hn212" or "dallelia-identifier", which resolves against the working directory. So the token and data land in the wrong place, and the manager and bridge can disagree. I plan to pass SpecialFolderOption.DoNotVerify so the path is always computed. Checking for an empty result and falling back to something else would only move the guess around. The existing CreateDirectory calls that follow should probably bring the missing folder into existence, though whether they create intermediate folders still needs a look.

The mock test currently points XDG_DATA_HOME at a fresh temp dir that already exists, so it never hits this case. I'll point it at a "new" subfolder that doesn't exist yet. The test should still require that the bridge ignores the planted KNOWN token and that b.Data has owner-only read/write/execute mode.